When a transport unit's status is changed to 2, 4 or 5 in the transport grid, the form checks whether that unit has shipments dated from today's server date onward. That check is written out twice, once in each of two grid handlers, as a long nested conditional that mixes the AdminPAQ query with the parameterized query. It is hard to read, and a fix made in one copy can easily miss the other. The check should live in one place so both handlers always behave the same, with the same results on both system types.

Two handlers repeat the same logic. When column 4 is being edited and `est` is 2, 4 or 5, each one reads `ICLSLlenaControl.FechaServer` and then evaluates a VB `If(...)` ternary. On AdminPAQ it calls `ICLSdevuelveDts.DevuelveBand` with a WHERE clause built by concatenation, using the unit value and a FoxPro date literal formatted as `{^yyyy/MM/dd}`, and compares the result to 1. On any other system it runs `ConsultaParametros.Consulta` with `?` placeholders for the unit and `fecha.Date` and checks whether any rows come back. Both handlers also spell out the unit cell lookup `dgvTransportes.Item("unidad", dgvTransportes.CurrentRow.Index).Value` twice within that one expression. Because the ternary operator evaluates only the branch it picks, each handler runs one query per check.

There is no bug to fix. The problem is duplication and readability. Each condition spans two wrapped lines and repeats the cell lookup in both branches, so the AdminPAQ and parameterized paths are hard to compare, and the two copies can drift apart over time. I want a private function that takes the date and returns a Boolean. It reads the unit cell once into a local, returns the AdminPAQ result early, and otherwise returns the parameterized result. The date stays a parameter so each caller keeps its own `FechaServer` read and its own flow for building the message. I am not trying to merge the two SQL dialects into one query. AdminPAQ needs the FoxPro literal, and the other path keeps its placeholders, so a plain `If ... Return` over `sTipoSistema` states the split most clearly. I will add a short doc comment explaining the two branches.

Behaviour has to stay identical. The AdminPAQ path must still test `= 1` and not just any non-zero value. The other path must still test `Rows.Count > 0` and pass `fecha.Date`, not the full timestamp. The unit value stays typed as `Object`, exactly as it was passed before, so the string concatenation and the parameter binding see the same value. Both callers already depend on `CurrentRow` being set, and the helper keeps that assumption. The two call sites simply replace their conditions with a call to the helper. The project probably contains the same expression elsewhere, and that still needs a look.

A test should set `sTipoSistema` to "AdminPAQ" and confirm that the result follows `DevuelveBand` returning 1 or not. On the other system it should confirm the result follows whether the query returns rows, with a unit that has shipments on today's date counting as a hit because of the `>=`. It should also check that both handlers still show the status-specific message for 2, 4 and 5.